The settings form's file-moving group box still uses the designer's default label names. The "Root folder: " label is called label1 and the "min" label next to the check-interval combo box is called label2. Nobody can tell from the code which label is which, and other forms in the presentation layer repeat the same generic names. I want these two labels to have descriptive names that follow the form's existing control-name-plus-purpose convention (textBoxRootFolder, labelCheckInterval and so on). Nothing on screen should change: the same text, positions, sizes and tab order.

In this designer file, the file-moving group box holds a radio button for manual checking, one for checking at startup and one for a minute interval. It also holds the check-interval label and combo box, a root-folder text box with a select button, and an enable checkbox. Almost every control already has a name like radioButtonMin, comboBoxCheckInterval or textBoxRootFolder. The two exceptions are label1, which shows "Root folder: " at (6, 65), and label2, which shows "min" at (251, 96) right after the interval combo box. They look like designer defaults that were never renamed. Anyone reading the code or the controls list has to open the property block to learn what each one is.

The fix is to rename them to match their text and purpose: labelRootFolder next to textBoxRootFolder and buttonSelectRootFolder, and labelMin to pair with radioButtonMin. I could also name the second one after the interval it qualifies, something like labelIntervalUnit. But labelMin is short, it matches the visible text, and it follows the radioButtonMin naming already in this group, so I'll use it.

The rename has to be applied consistently across the designer file, because these names appear in several places. They appear in the instantiation block in InitializeComponent and in the groupBoxFileMoving.Controls.Add calls. They appear in the comment header and property assignments for each label, and in the private field declarations at the bottom. The Name property strings also need to change from "label1"/"label2" to "labelRootFolder"/"labelMin". Otherwise the runtime control name would disagree with the field name, and the designer and any lookups by name would be confusing. I'll do the rename through the Visual Studio designer or its rename refactoring rather than by hand, so that every spot changes and the .resx, if it keys anything by control name, stays in step. These labels probably have no localized resources, but that still needs a quick check.

Nothing else about the labels should change. AutoSize stays true. The locations (251, 96) and (6, 65), the sizes (23, 13) and (65, 13), TabIndex 6 and 1, and the texts "min" and "Root folder: " all stay as they are. The order of the Controls.Add calls stays the same too, so z-order and layout are untouched. Behaviour is identical; only identifiers differ.

The main risk is code in the form's non-designer partial class that refers to label1 or label2. For example, a handler such as radioButtonMin_CheckedChanged might enable or disable the "min" label along with the combo box. That file still needs a look. Any such reference must be renamed or the build breaks. Other forms, such as the series-editing form with its Frequency, Current season and Current episode labels, have the same generic-label problem. Cleaning those up in the same pass keeps the naming consistent across the project. Each form has its own private fields, so the renames don't collide across forms.

There is little to unit-test in a pure rename. A successful build catches any missed references. After that, a manual look at the settings form is enough: both labels should show the same text in the same place, and toggling the file-moving options should behave as before. If UI tests look up controls by Name, they should now find "labelRootFolder" and "labelMin", and nothing should still ask for "label1" or "label2" on this form.